On the alarm tab, typing a new high pressure tip point does not mark the tab as having unsaved changes. The dirty indicator only catches up after some other property changes. The low pressure and flow settings already flag the tab at once, and the high pressure setting should do the same. A second problem is in the float comparison used for dirty checks: it ignores sign, so a value of -1.5 counts as unchanged from 1.5. Negated edits should be seen as real changes.

The HighPressureTipPoint setter stores the value in both mHighPressureTipPoint and mHighPressureTipPoint_cmp and raises the property change, but it never recomputes AlarmTabDirty. The low pressure and flow setters do recompute it. So after Update clears the flag, setting the high pressure value leaves AlarmTabDirty false until something else changes. I'll finish the setter with AlarmTabDirty = IsAlarmsDirty(), the same way its siblings do, and drop the doc note that describes the gap. I'm not turning this into a special case or an event hook, because matching the existing setters keeps the pattern uniform. A test should set the value after Update and assert AlarmTabDirty becomes true. Whether IsAlarmsDirty actually reports a difference once both the display field and _cmp hold the same value needs a look in that method, since this test depends on it.

IsFloatsEqual applies Math.Abs before scaling, so opposite-signed values of the same magnitude count as equal. For a dirty check that is wrong. I'll scale a and b directly. Convert.ToInt32 already rounds negatives sensibly (half to even), so -1.234 and -1.2349 still match at two places. Negative values can now overflow too, below int.MinValue as well as above int.MaxValue. The existing catch already turns any OverflowException into "not equal", so only the comment needs to say "int range" rather than int.MaxValue. The early equality return before scaling stays as it is.

A test for the float change would check that -1.5 and 1.5 differ while near-equal negatives still match. The doc comment should lose its mention of signs being dropped.